The interview and callback job tests turn on the recording service (an accessibility service in the device's secure settings) and never turn it off. Those settings are shared across the whole test process, and other tests expect the service to be off. So one test can leave state that changes how later tests behave, depending on run order. Each test should put the setting back when it finishes.

InterviewJobTests shares a collection with other device tests. It probably enables the recording service through the InterviewerSession helper, which leaves an entry under Settings.Secure.EnabledAccessibilityServices in the fake Android settings. Those values are process-wide static state, so the entry stays for every test that runs after this one. The other tests assume it is absent. CallBackJobTests has the same problem. I will give InterviewerSession an End method that removes that key. Removing the key is better than writing an empty value, because the later tests then start exactly as if the service had never been set.

The cleanup should not go at the end of each Fact body. A failed assertion would skip it and leave the setting on for the next test. Instead I will have both classes implement IDisposable and call End from Dispose. xUnit disposes the class after every test, pass or fail. End should work even if the key was never set. That is probably true if Values is a dictionary-like map whose Remove simply returns false for a missing key, but I still need to check that. A good test runs a test that does not use the recording service after these two classes and confirms the service is off.